Some names in the notification/prompt code don't say what they mean. The cap on simultaneous notices reads like a current count. The prompt queue is called "Query", and a transform local is named cryptically. Rename these so they read correctly. Behaviour should not change.

In this file a private const holds the upper limit of 40 notices. It sizes the initial capacity of _communicatesPresent (limit + 1) and is also the threshold in the eviction check: once _communicatesPresent.Count reaches it, the first notice after index 0 that is not stayOnTop is evicted, or the oldest if none qualifies. The const is named CommunicatesCount. That reads as "how many there are now", which is easy to confuse with _communicatesPresent.Count sitting right next to it in the same condition. Renaming it to MaxCommunicates states its role as a cap. The value, the capacity expression and the >= comparison all stay exactly as they are.

It is private, so only the two uses in this file need updating. Nothing outside can reference it, but a project-wide search is still cheap.

Alongside this, the prompt display class renames communicateQuery to communicateQueue, since it is a Queue drained in arrival order. The spawning code's local npic becomes instanceTransform.

None of this alters logic, so there is no new test to write. The existing eviction behaviour at the limit, and the prompt ordering, should simply still pass.